The web renderer that draws poll charts and grids no longer builds against the current shared definitions. The chart API enum, the client-script setting, and the constructor used for the respondent link have all moved on, and several namespaces it imports are out of date. The renderer should compile again and behave exactly as before. Google charts still get wrapped in an image tag. The in-house HTML chart still gets its preview banner. Bar widths and grid bars are still suppressed when the client reports script disabled. The respondent link is still issued in production mode.

This renderer branches on a few shared values. In the chart path, Google-backed output is wrapped in an img element, placed outside the wrapping div so the X-Ray generator does not fail. The HTML chart starts its markup with the preview banner from GoogleChartUrlGenerator.CheckPreview. Each progress bar's width is forced to "0" when RequestInfo.ScriptEnabled says script is off. The grid gets the extra lormenia-hidden class under the same condition when GridBars is set. All of these compare against enum members that no longer exist under the names used here: ChartAPI.GoogleCharts, ChartAPI.Inhouse and ClientScriptSetting.Disabled.

Judging by the shared chart dispatch, which now switches on ChartAPI.Html and ChartAPI.Google, the chart members are now called Google and Html. GoogleCharts therefore maps to Google, and the in-house value passed to CheckPreview maps to Html. The script setting's "off" value is SCRIPT_ENABLED_NO. I want pure renames with no change in meaning, so the comparisons keep the same shape and only the member names move. I am not rewriting the checks, for example into a negated "enabled" test, because a third setting value would then behave differently.

The respondent-link construction passes an empty dbAlias, the respondent id, the respondent Sid and SurveyExecutionMode.Production. Its constructor now takes one more argument. I pass null for it, which probably keeps the old behaviour of supplying nothing extra. It is worth checking in the constructor that null is accepted there and not dereferenced. If it isn't accepted, I need a real value instead.

Then there are the imports. Several namespaces this file pulls in are either unused or gone: the response script objects, cross-survey content, buffer manager, factory, layout manager layouts and the parser. I drop them rather than chase where they went, since nothing in this file seems to need them. The file calls ServiceLocator.Locator.GetService<IHttpContextService>() and also imports the ServiceLocator namespace. A sibling file adds the same alias at the top, which suggests the bare name ServiceLocator is now ambiguous with something else in scope. I add the same alias and keep the namespace import.

Beyond this file, the base class now declares a virtual ChartHtml that returns an empty string. I still need to look at how the chart method here relates to it: if this class defines a method with the same signature, it probably needs to be marked as an override. Otherwise the base dispatch will keep returning nothing for HTML charts. The other renderers change their own enum references in the same spirit, so every file should agree on the new names.

A test should pin the following down:
- A question whose Chart value is the Google member yields output wrapped in an img tag with alt "Poll results".
- An HTML chart starts with the preview banner and uses the lormenia-chart-container default class.
- With script disabled, each bar width renders as "0", and a grid with bars carries lormenia-hidden.
- With script enabled, real widths appear and the grid class stays plain "lormenia-grid".
- The unimplemented-chart message text is unchanged.
- Issuing the respondent link still works in production mode with the extra null argument.